When a chart axis is reversed so that Min is greater than Max, no tick marks are drawn, even though the labels still appear in descending order. Reversed axes should draw their major and minor tick marks stepping from Min down to Max, matching the labels.

The tick-drawing loop gets its starting value from GetFirstTick, then keeps going while tickValue <= Max, adding tick.Step on each pass. Major ticks advance through GetNextTickValue and minor ticks through GetNextRoundedTick. On a descending axis, where Min > Max, the start value is probably already above Max, so the condition fails immediately and nothing is drawn. The labels step down toward Max, so the ticks should do the same.

I want to keep the existing step helpers, including the GetNextTickValue override point and the rounding that guards against float drift, rather than write a separate reversed loop. So I'll detect descending as Min > Max with a positive tick.Step, negate the step, and flip the loop test to tickValue >= Max. Requiring Step > 0 means a step that is already negative is left as it is. A test should check that a reversed axis draws the same tick count as the equivalent ascending axis, for both major and minor ticks, including the tick that lands exactly on Max. Derived overrides of GetNextTickValue will now receive negative steps, and they still need a check that they handle them.